The helper that serializes a value into the memory buffer and then copies that buffer to the target stream has an unclear name, `aom`, that says nothing about what it does. Maintainers reading the serialization path need a descriptive name. Its behaviour should not change.

Today the outer method creates a JsonTextWriter over the stream writer and passes it to Ply's tryFinally. The body of that call invokes `aom<T>(x, stream, memoryStream, jsonTextWriter)`, and the finally part disposes the writer. `aom` runs `serializer.Serialize(jsonTextWriter, x)`, flushes the writer, and then, per its summary, copies the buffer to the target stream. Its summary comment already describes it well; only the name is opaque. I'll rename it to SerializeAndCopyAsync. The Async suffix fits because it returns a Ply. That is clearer than adding more comments at the call site.

The signature, the generic parameter and the internal visibility all stay the same. Only the one lambda inside tryFinally needs updating here. Other code may call `aom` as an internal member, so I still need to search the project for callers. The same kind of renaming is happening in other files, for example bfj becoming EqualTestStates. No behavioural test is needed beyond the build passing and the existing serialization tests still passing.